In the nebula challenge line drawing, the local holding the line's angle is named `radian`, yet it holds degrees (Atan2 times Rad2Deg) and is passed to Quaternion.Euler as degrees. The misleading name invites a wrong "fix" later. Rename it so the name matches the unit.

The method takes the vector from startPoint to endPoint and places the line's rectTransform at the midpoint. It scales x by magnitude times 0.01 and rotates around z. The angle comes from Mathf.Atan2 multiplied by Mathf.Rad2Deg, so the value is in degrees, which is what Quaternion.Euler expects. The behaviour is correct. Only the name `radian` is wrong. A reader could drop the Rad2Deg factor, or convert the value a second time, thinking it still needs converting.

I'll rename the local to `degrees` and leave the computation alone. Moving the conversion into the call would also work, but the rename alone keeps the change minimal. It also matches the other misleading names being fixed alongside it, such as m_second and the swapped highlightSize/highlightPos. The variable is local and used once, so nothing else needs to change. Rotation output stays identical, so no new test is needed.